The Water Forms code has collected using directives for namespaces it no longer references. In this SCADA UI editor-model file they are Syrofen.Domain.Interop, Syrofen.Framework.Support.Units and Syrofen.Support.Diagnostics. They clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. The file should import only what it actually uses.

This file in the Syrofen.Water.Forms.EditorModel.SCADA.UI namespace imports Syrofen.Domain.Interop, Syrofen.Framework.Support.Units and Syrofen.Support.Diagnostics. As far as I can tell, none of the types the code uses come from them. This is a cleanup pass over the Water Forms sources, not a behaviour change. Only the import list in this file needs editing. The other files getting the same treatment are handled the same way. Deleting imports by hand is cheaper than reorganizing or sorting every header, and it keeps the review small.

The risk is a type or extension method that actually resolves through one of these namespaces. Extension methods are the main worry, since nothing in the code names the namespace. I'll confirm by building the project and getting no new unresolved-symbol errors. I'll also check for ambiguity changes, where a name that is currently ambiguous or shadowed now resolves to a different type. There is no runtime behaviour to test; a clean compile with the same warnings minus the unused-import ones is enough.